The board-check class flattens a row and column on the 7-wide board into one integer key for its visited-cell dictionary, but the private helper that does this has an unclear name that says nothing about its purpose. Anyone reading the neighbour checks in the eight-direction walk has to jump to the helper to see what the call means. Please give the helper a name that describes what it returns, so the visited-cell lookups read clearly where they are used. Behaviour must not change: the keys, the walk and the win/fail results all stay the same.

Right now the class has a private static helper, `suanfa(int i, int j)`, that returns `i*7+j`. Its doc comment already explains what it does: it flattens a 7-wide board position into one key, so (2,3) gives 17. Those keys index the `CheckOver` dictionary, which records visited cells. The helper is used when the dictionary is reset for every cell, when a start cell with value 1 is marked, and twice in each of the eight direction branches of `CheckEight`: once to test that a neighbour is not yet visited and once to mark it.

The problem is readability, not correctness. The name is unclear and says nothing about what the call returns. Every branch in `CheckEight` reads as a bounds test, a board-value test and then a call to this opaque helper, so a reader has to check the helper definition to see that the call only builds a dictionary key. Since the call appears sixteen times in one dense method, a descriptive name helps most in exactly those lines. I am going with `CellKey`. It says the result is a key for a board cell, it matches the existing doc comment, and it fits the PascalCase used by the class's other methods such as `CheckEight`.

The code suggests other options. I could inline `i*7+j` at each call site, but that spreads the magic 7 around the file and hides the intent even more. I could also move to tuple keys or a 7 by 7 bool array in place of the int-keyed dictionary. That might be cleaner, but it changes the data structure that `CheckEight` receives as its `co` parameter, and it risks altering behaviour. A plain rename keeps the formula, the signature and the call shape the same, so the key values and the walk are identical by construction.

I am deliberately not touching anything else in these methods. There are things a reader may notice. `CheckEight` takes `co` but indexes the static `CheckOver` directly. The comment on the reset loop notes that visited marks carry over between start cells. Each branch recurses with `CheckEight(r, c, ...)` after marking. Whether any of this needs attention is a separate question from naming, and mixing it into a rename would make it hard to confirm the rename changed nothing.

The helper is private, so its callers should all be inside this class. I will replace every occurrence: the reset loop, the start-cell mark, and both uses in each of the eight direction branches. The compiler will catch any I miss, because the old name will no longer exist. One thing still needs a look: whether the class is declared partial anywhere else in the project, since a partial file could also call the helper. I will also search for the old name in comments or strings so no stale reference remains. The doc comment stays as it is, because it already describes the behaviour correctly under the new name.

For tests, the aim is to show that behaviour is unchanged. A direct check that the key for (2,3) is 17 and for (0,0) is 0 would pin down the formula, though the helper is private, so this is probably easier to test through the public entry point. Boards should be checked before and after the rename and give the same result. Examples are a board with three adjacent 1s in a line, three connected diagonally, and one with only isolated or paired 1s. Cells on the edges, at row or column 0 and 6, are worth including because they exercise the bounds checks next to the key lookups.